The library tests that save, read back, export and import snapshots run on a plain test thread. In the program this work happens on the UI thread, where changes to the mask history are passed on to open panels, which redraw. The tests should run under the same conditions so they keep matching real use.

LibraryTests uses plain xUnit facts. SavesAndReadsBack and ExportsAndImports build a KeptFiles over library.json in Paths.History and save and reload snapshots. They also go through MaskCache, for example checking that the single selection is pinned. In the running program the mask history tells any open panels about changes, and those panels redraw, which has to happen on the Avalonia UI thread. A new FilePanel test class shows real panels in a headless window and drives them with the dispatcher. Once panels like that exist, mask-history changes made off the UI thread probably hit dispatcher access checks or behave differently from the program.

I'll switch both tests to AvaloniaFact from Avalonia.Headless.XUnit and leave their bodies alone. I'll add a comment saying why they run on the UI thread. I won't wrap individual calls in Dispatcher.Invoke, because these tests are meant to exercise the same thread model as the program. The test project probably already sets up the headless application, since the FilePanel tests need it, but that is worth confirming. The tests should still pin down that snapshots round-trip and that pin state persists.